On the beach club info screen, pressing the hardware back button while the confirmation dialog is open acts as "Yes" and starts the action. That can trigger an unintended operation. Back should dismiss the dialog as a "No" answer instead.

After either path opens the confirmation dialog, the method sets mfd.HardwareBackButtonIndex to 1. One path goes through CommonAsyncProcess_ShowPleaseWait with the yesAction. The comment says index 1 is the "Yes" button in the confirm layout, so a back press fires the affirmative choice. That is the opposite of what users expect from back. In that layout the "No" button sits at index 0, so pointing the back index at 0 makes back behave like declining. I keep the assignment where it is, after both branches have opened the dialog, so it applies on either path. I also rewrite the comment so it no longer claims the index means "Yes".

I only switch the value rather than rearranging buttons, because the button order is probably shared with other dialogs. Other callers that set HardwareBackButtonIndex to "Yes" may need the same check, but that is outside this method. A test should open the confirm dialog on each path, simulate a hardware back press, and check that yesAction never runs and the dialog closes as if "No" was chosen.